When CreateDok sends a document with an unchecked right-hand signature to OnDoc for approval, the mail to the signer should carry the id of the approval that was just created. Today the id it passes looks wrong, so the signer cannot find the right approval. The mail must name the actual approval id.

In CreateDok, the branch for an unchecked signature adds a row to dokument_Bewilligung and calls Update_Data. It then calls send_mail(20, …) and passes db.dsdaten.Tables[0].Rows[0][0] as the approval id. The comment above that call already says it only takes the first cell of whatever dsdaten holds at that moment. That table is left over from an earlier query, so it is not the new bewilligungid. My fix is to query dokument_Bewilligung for that dokumentid, ordered by id descending with top 1, just before send_mail. Then the first cell really is the new bewilligungid. I keep the existing send_mail signature rather than reading the value back from the inserted row. The value is probably assigned in the database, and the approach I pick does not rely on that.

The test posts CreateDok with a unique Reference, FaksimileUnterschrift, left and right TG numbers, and UnterschriftRechtsGeprueft set to false. It expects exactly one new mail. It then resolves the document through OnDoc_API_Dokumentreferenz, reads the bewilligungid of type 2 and asserts that the mail contains "(Bewilligung {id})". That pins down that the correct id reaches the mail text.